The clone code across the project is cluttered with redundant casts. Examples are casting the result of AxLoadPanel's Clone back to AxLoadPanel, and identity casts like (int)x inside ConvertAll. These casts obscure intent and hide which Clone methods already return the concrete type. The aim is to remove them without changing behaviour.

In the load-copying block, every load list is deep-copied with a foreach that clones each element and casts it to its own type before adding it to the copy list. For LP, the elements are iterated with var, and the result of tmp.Clone() is cast to AxLoadPanel. This cast is probably redundant, although elsewhere in the project an AxLoadPanel_OBSOLETE_V5p0 clone is also cast back to its own type, so that does not show what the load-panel types' Clone returns. I should still confirm that AxLoadPanel.Clone is declared to return AxLoadPanel, because if it returned a base type the build would break.

I am only dropping casts where the declared return type already matches. Casts like (AxThermalLoad) on TL stay, because overrides such as AxInfluenceLine.Clone return AxisLoad, so that cast is needed. Casts to AxisMesh and AxisLine also stay. The same cleanup applies to the other files that clone. There is nothing new to test. A build plus a check that the copied load-panel lists are still independent copies is enough.